Scrolling the story map currently works by pushing the camera's OffsetPosition, which is meant to be a display shift laid on top of the rig's position. Because the story map's scroll lives in that offset, code that turns screen points into world tiles has to add the offset back by hand. The story map should really move the camera rig, so that screen-to-world conversions give the right tile on their own.

Today the story map controller eases toward TargetPosX by adding to MainCamera.OffsetPosition.x, and it snaps the last bit once the distance is under 0.01. The camera controller then sets transform.position to StartPosition plus OffsetPosition in LateUpdate, every frame. That overwrite is why the scroll has to go through the offset: anything that moves the transform directly is wiped out. So the first thing to change is the camera controller. It should apply only the change in OffsetPosition since the last frame. That way moves made elsewhere stay, and the offset still works as a shift on top of them.

With that in place, the story map can move the camera's transform itself. I compute Distance from the transform's x as before. It is either kept whole when close enough, which snaps the camera and clears TargetPosX and IsSomeFreshTarget, or scaled by the clamped deltaTime factor, and one position add covers both cases. Callers that add OffsetPosition to ScreenToWorldPoint results must drop that addition. The pad test helper is one; others probably need a look. A test should move the pad cursor right and check that the camera stays at x 0 while the cursor is still in view. It should then check that the camera scrolls well past that as the cursor goes on toward a battle marker further right, with CursorTile reading true tiles without any offset added back.